A returning player's gift timer breaks when the phone's language or region changes between sessions. The last gift time is saved in a form tied to the current culture, so reading it back under another culture can fail or give the wrong date. The saved time should survive a culture change so that the coins and gift wait stay correct.

Right now GiftController saves lastGiftTime with the default ToString, which depends on CurrentCulture, and Initialize reads it back with DateTime.Parse under whatever culture is active then. A Thai culture probably formats dates in the Buddhist calendar, so a time written under th-TH and parsed under en-US can come back years off or fail to parse. The fix is to store the time as culture-free text. I use MKPlayerPrefs.SetDate and GetDate rather than adding a round-trip format string at each call site, so the encoding lives in one place. The year-2000 default stays an ISO string, so it is culture-neutral. Whether GetDate really writes and reads invariantly still needs a check.

The gift test should reproduce the failure. I move its body into a helper and run it under th-TH inside try/finally so the runner's culture is always restored. Before the second Boot I switch to en-US. The test then pins that the coins text still reads coins + "/10" and that IsGiftReady stays false after the restart.